The scripting commands that turn a selection into a list of faces, edges or evaluations call ToList in a way that no longer resolves cleanly. A competing or helper ToList is probably involved. They should build with plain LINQ semantics and keep the current selection behaviour.

In the full-fillet command, the selection is resolved with SelectionMethods.GetEvaluations and narrowed with Filter<OblaLio.INominalFace>. It is then copied with the extension form ToList<OblaLio.INominalFace>(). Sibling commands do the same, and one uses CollectionHelper.ToList. An extension call like this resolves to whichever ToList is in scope. If another ToList extension is visible for this sequence type, the call is probably ambiguous or picks the wrong overload. Calling System.Linq.Enumerable.ToList explicitly removes that doubt without touching usings. Adding an extra using directive would affect every other call in the file.

The result is still a List of faces, so the emptiness check and its "No faces selected" message stay the same. So do the later Cast to IEvaluation and the FullFilletCommandInitializer call. The other Any, Cast and ToList calls are left alone. A test should confirm two things. A selection with only edges should still throw. A selection with faces should pass every face, in order, to the initializer.